In DiscGroupViewModel, the constructor's first two parameters are called `path` and `source`, but they are stored as SourcePath and WorkPath. A caller reading the signature can easily swap the picked location and the working location. The parameter names should say what each argument is, and behaviour must not change.

The constructor takes `path` and assigns it to SourcePath. It takes `source` and assigns it to WorkPath. It also uses `path` to build DisplayName: the trailing separators are trimmed, the parent folder's name is used when the picked folder is VIDEO_TS, and a .iso extension is dropped. The name `source` is misleading because it actually holds the work path. I'm renaming the parameters to `sourcePath` and `workPath` so they match the properties they fill. Every use of the old `path` inside the constructor has to move to `sourcePath`, including the VIDEO_TS parent lookup. Otherwise the display name would come from the wrong string.

Both parameters are strings, so the compiler would not catch transposed arguments at call sites. I still need to check whether any caller passes them by name, since those named arguments would stop compiling after the rename. Positional calls keep working. Nothing else changes: DisplayName, Items wiring, outputRoot and filesDirectly stay as they are. A test should check that SourcePath and WorkPath get the right arguments and that DisplayName still resolves correctly for both a VIDEO_TS folder and an .iso image.